In the aggregate editor, choosing the Duplicates option by clicking it does not behave like a real user action. The option keeps the focus, and when the editor rebuilds its tab pages the focus goes to a page that is no longer there. As a result the new grouping's rows may never show. The editor should survive a real click on Duplicates and then display the new rows in its result grid and row count. The test should exercise that real path instead of setting the option quietly.

The test for the aggregate editor sets CardinalityDuplicateRadioButton.Checked directly. That never gives the button focus, so it skips what happens when a user clicks it. When LOVUserControl rebuilds its pages, it calls MainTabControl.TabPages.Clear() and re-adds DuplicatesTabPage and the others. If focus is inside one of those pages, Mono moves it to the tab control while removing the page. The tab control's Enter handler then asks for the page that has just gone. I will move the focus onto MainTabControl itself before clearing, and only when it ContainsFocus, so an editor without focus inside it is left alone. I prefer this over rewriting how the pages are rebuilt, because the rebuild order is deliberate: the Error page wins over Drilldown, and Drilldown wins over Aggregates.

The test should focus the radio button and call PerformClick, the way a user would. It then trims, executes, and checks the aggregate as before: no error, a CITY_Trim column, and counts of NULL=2,Paris=3. It should also confirm the editor really shows the result. That means AggregateResultGrid has two rows and RowCountTextBox starts with "2/2 Rows".